Pages with Facebook and Google sign-in get only each provider's app ID from the controllers. The views also need the configured FacebookAppSecret and ClientSecret values. These should be available the same way as the IDs, on every page that renders the login.

Right now this action reads FacebookAppID and ClientID from ConfigurationManager.AppSettings and puts them on ViewBag.fbAppID and ViewBag.gglAppID, next to the country, currency and user data. Neither the Facebook app secret nor the Google client secret reaches the view. The layout or partials that render social login therefore have only half of what they need. Several controllers repeat this same block, and the missing value has to be there on every page, so each of them needs the same addition.

One option is a shared helper or base controller to fill these ViewBag entries once. I am staying with the existing per-action pattern instead. It matches how the IDs are handled and keeps the change small and uniform. The new ViewBag keys should follow the existing naming, so they sit beside fbAppID and gglAppID. If a setting is absent from config, AppSettings returns null and the view gets null, as it already does for the IDs. How the views use these values still needs a look. A test should check that the action's ViewBag carries both new values, equal to the FacebookAppSecret and ClientSecret config entries.